OperationResult and its builder don't work as their callers expect. A freshly created result isn't reliably successful, even though SimpleSuccess and every successful return assume it is. Results built from an exception or a failed version-control call don't carry the stack trace or command output. SubprocessOutput is constructed with a name, error messages and an output factory, but it has no matching constructor. Callers and tests also need a direct way to build a failed result from a code and a message. Failures should report their code, message and captured output consistently.

Right now OperationResult.Code starts at the enum's default value. The comment on SimpleSuccess admits that successful returns depend on that default meaning success. Nothing guarantees it. If the enum's first member isn't Success, then SimpleSuccess and every result built without setting a code report failure. I'll initialise Code to OperationResultCode.Success explicitly and rewrite the comment to say so, rather than rely on member order in the enum. I'll also add a constructor taking a code and an error message, and keep an explicit parameterless one so the existing `new OperationResult()` sites keep working.

FromException and the failure branch of FromVersionControlResult call AddOutputFactory on a fresh builder before any subprocess exists. The builder probably attaches factories to the latest entry in mOutput, so the stack trace or command output has nowhere to go. Calling BeginSubprocess() first gives it a subprocess to land on. The builder already constructs SubprocessOutput with a name, error list and factory, so that class needs the matching constructor. When ErrorFail adds the "(Error Output)" entry, it currently hands over mCurrentErrors. That probably means the entry shares the builder's live list and changes with later error accumulation. I'll give it its own empty list instead.

Tests should pin down several things. The first step to fail sets the final code, and later steps don't run unless failure is ignored. A failure inside a named subprocess yields the code, the message, and outputs named "A" and "A (Error Output)". FromException keeps the exception message and has the stack trace as its first output's text. FromVersionControlResult should be checked both ways. On success, the joined errors become the message and there is a single unnamed output. On failure, the code is VCFailure and the joined output is readable. Other result-producing code, such as the file operations and the archive database, still needs a look to confirm it returns the failure codes callers expect.